The method that adds a Pepper customer to a transaction requires every trailing argument: bNotificationsSet, szPinCode, szLocationID, szPassPhrase, szPhotoBase64 and bHideBalance. Callers with no value for these still have to spell all of them out. They should be able to leave them off and get the neutral defaults: false, empty string, false.

Today the Pepper customer method takes a long run of required parameters ending in bNotificationsSet, szPinCode, szLocationID, szPassPhrase, szPhotoBase64 and bHideBalance. The body first looks for an existing line through GerPepperCustomer using szUserID. If it finds none, it builds one with NewCustomerLine and passes bHideBalance straight through. So a caller that has no PIN, location, passphrase or photo must still pass empty strings and false explicitly. Sibling methods on cTransaction such as AddDiscount, AddDiscount2, AddTip, CompTransItem and RemoveSubTotalAdjustmentLines are getting the same treatment. I follow that pattern and make the six trailing parameters Optional, defaulting to False or "".

I don't add an overload. Optional parameters keep a single signature and leave every existing positional call compiling unchanged. The defaults have to match what callers pass today when they have nothing to send. False for bHideBalance means the balance is shown, which is probably what current callers already assume, but I still need to check that. Everything before bNotificationsSet stays required, so argument order doesn't change. A test should call the method without the trailing arguments and confirm the new customer line is created with the balance not hidden. It should also confirm that a call passing all arguments explicitly behaves exactly as before.